When a mission record is saved through SetScenarioData, a worse replay overwrites the player's earlier result. The stored stars for the played level and the scenario score are always replaced with the latest values, so a poor run can erase a better one. The saved record should keep the best score and the best stars per level that the player has reached. The other fields should still take the latest values.

Right now SetScenarioData deserializes ScenarioDatas and looks up the mission under the "SceanrioData" key. If a "StarScr" dictionary already exists for the mission, it reuses it; if not, it builds a new one with Ace, Hero and Trainee set to 0L. It then assigns starScore straight to the entry for missionLevel.ToString() and writes "SnroScr" as (long)score. It never looks at the earlier values, so every save replaces the player's best. The fix is to compare with what is stored. I'll get the existing record once, take its stars or the zeroed default, and store the larger of the old and new star values for that level. For "SnroScr" I'll store the larger of the recorded score and the new one, using 0L when the mission has no record yet. "RwdCplt", "ScsCnt" and "FlCnt" keep taking the passed-in values.

There are edge cases. The cast (long)stars[...] assumes the stored star values and "SnroScr" deserialize as long. MsJson probably yields long for integers, but I need to confirm that. The code also assumes an existing record always has both "StarScr" and "SnroScr" keys. A test should save a high result and then a lower one for the same level and check that both values keep the higher result. It should also check that stars for other levels stay as they were and that a first-time mission starts from zero.